The WildFire dockable window for ArcMap is spread over several source files, but they do not combine into one class. Only one declaration omits the partial modifier, and the COM registration attributes (ComClass and ProgId) appear on several of them. As a result the add-in fails to build cleanly. Even where it builds, the Monitoring tab is inert: the layer drop-down, the zoom/pan/style buttons, the export menu items, the grid's tooltips and the context menu do nothing. The window needs to build as a single COM-registered class with unchanged GUIDs and ProgId, and its controls need to respond to the user.

Right now the main file declares `Public Class WindowWildFire` with the ComClass GUIDs and the `TELRATRA.WildFire.Desktop.ArcMap.WindowWildFire` ProgId. The designer file and the file with the monitoring and forecast helpers also declare `WindowWildFire`, and each carries its own copy of ComClass/ProgId; the designer copy also has DesignerGenerated. In VB every part other than one must use `Partial`, but an attribute that allows only one use cannot appear on two parts. So the ComClass and ProgId duplicates have to go, leaving one place that defines the COM identity. I'm keeping it on this file because this is where the "Registering Category" region and the IDockableWindowDef implementation live. I'm also marking this declaration `Partial` so all the parts read consistently. The GUID strings and ProgId text must stay exactly as they are, or ArcMap will lose the registered window.

The second problem explains why the Monitoring tab does nothing. Handlers such as `cbMonitoringLayer_SelectedIndexChanged`, `buMonitoringLayerZoom_Click`, `buMonitoringLayerPan_Click`, `buMonitoringLayerStyle_Click`, the three `miMonitoringLayerExport*_Click` methods, `taMonitoring_CellFormatting`, `taMonitoring_ContextMenuOpening` and `miMonitoringFlash_Click` are plain private subs with no `Handles` clause. Unless InitializeComponent wires them with AddHandler, which I'll confirm, nothing calls them. The same pattern appears in the Danger and forecast code in the sibling files.

I'm adding `Handles` clauses rather than a block of AddHandler calls in the constructor. That matches how WinForms designer code normally binds events, and it keeps each binding next to its method. It also works the same way in every partial file without a shared init routine. It depends on the controls being WithEvents fields in the designer part, which is probably true but I need to check. I also have to make sure InitializeComponent doesn't already AddHandler any of these, or the handler would run twice. A double run would matter for the export commands and for the style dialog, which `Prepare` reloads each time. The signatures already match the Telerik event types: `PositionChangedEventArgs` for the drop-down list, `CellFormattingEventArgs` and `ContextMenuOpeningEventArgs` for the grid, and `EventArgs` for the buttons and menu items.

Other parts of the window need the same treatment. The Danger handlers in the designer-side file get their clauses. In the helper file, the forecast handlers named `cbForecastLayer_*` and `cbForecastFire_*` actually belong to `cbFireLayer` and `cbFireZone`, so their clauses have to name those controls. Shared state that every part needs, such as the `diaMonitoringStyle` dialog, `m_application` and the `EExport` values used by `MonitoringLayerExport`, should live in one partial and not be declared again elsewhere. The grid command-cell buttons route to the existing flash and zoom handlers, so `miMonitoringFlash_Click` must stay callable with a `GridViewCellEventArgs` passed as `EventArgs`.

There are a few edge cases to watch. `cbMonitoringLayer_SelectedIndexChanged` fires while the list is being filled or cleared, and at that point `MonitoringSelectedResult` may be Nothing. The zoom, pan and style handlers already exit early in that case. `taMonitoring_CellFormatting` reads the fire behind each row to set a tooltip, and it now runs on every repaint. It relies on the same row-to-Fires mapping as the selected-fire lookup, so rows must keep that order.

To test this, I'll first check that the project compiles without duplicate-attribute errors. Next I'll confirm that registration still produces the same CLSID and ProgId. Then in ArcMap I'll open the window and check that each Monitoring control does what it should. Changing the layer should reload the grid. Zoom and pan should move the map, and Style should open the dialog. Each export item should pick the right format. The grid should show fire descriptions as tooltips, and right-clicking it should open the meMonitoring menu. Each action should run once per click.